The highscore screen reads each player's score from a column named "Score". That is probably not the column that holds the points in the players table, so listing scores fails. The screen should show each player's stored point total. The password placeholder in the connection string should also be tidied.

Right now Highscore opens a MySqlConnection to db_space_invaders and loops over a reader. For each row it pulls idJoueur, jouPseudo and then "Score" before printing ID, nickname and score. jouPseudo follows the French "jou" prefix convention of the player table, and the point total is probably stored under that convention too, as jouNombrePoints. If so, GetInt32("Score") can't resolve the column and throws, and the catch around the loop swallows the whole listing. The fix is to read jouNombrePoints. I still need to check the SELECT itself, because this only works if the query returns that column by that name and doesn't alias it to Score. If it does alias it, fixing the query would be the other route.

While I'm editing the connection string, I'll make the password placeholder YOUR_PASSWORD so it clearly reads as something to replace. To check it by hand, run against a populated table and confirm each row prints the player's stored point count with no exception.